The save-and-reopen test for the pilastro (pillar) project skips the real user path. It calls the save and open routines directly with a Windows-style path built with backslashes. Under Mono, the file dialogs return paths that use forward slashes only, and the test never exercises that case. A save or reopen bug tied to the menu commands or to those paths could go unnoticed. The test should save and reopen through the actual File menu commands, with a slash-only file name as the Mono dialogs supply it, and still confirm that the reopened data matches what was saved.

Right now SalvaERiapreGliStessiDati builds nomfil as dirlav & "\prova.pls". It calls salvafile and apriFilPilastro directly and asserts that ritorno is 1 after each call. That skips the menu handlers behind m_filSalvConNome and m_filApri, including whatever they do with the name the dialog returns. It also never sees the "/"-only form that Mono's file dialogs produce. Probably the path handling in those handlers, or code after them, splits or compares on "\". The test should catch that, so I want it to go through the menu items with the name in Mono form.

The menu items open modal dialogs, so the test needs something that answers them without a person. I'll add a shared helper that starts a WinForms Timer at 200 ms. On each tick it walks Application.OpenForms and ignores forms that aren't modal. At the first modal form it sets ActiveControl.Text to the name and queues AcceptButton.PerformClick through BeginInvoke, so the click happens after the tick returns, and sets a flag. Any modal window that turns up after that, such as a message box, gets closed. Returning the Timer lets the test wrap each PerformClick in a Using block, so the timer is disposed once the click returns. This assumes the dialog focuses its name field and has an AcceptButton. That holds for the Mono dialog I'm targeting but is worth checking. Because ActiveControl and AcceptButton are used without a null check, a different dialog layout would throw from the handler.

nomfil now has to be computed after PilastroDiProva, using dirlav.Replace("\", "/"). The direct return-code asserts go away, since the menu handlers don't expose ritorno. What the test must still pin down is the round trip: after fm1_nuovolavoro and the manual overwrite of pi2_lunast(0) and po1_nrosol, reopening must restore pi2_nroast as 2, pi2_lunast(0) as 250, and the other captured values. The file needs an Imports of System.Windows.Forms.